When the speed-override path in the parameter settings page fixes out-of-range speed fields, it marks the whole page valid, even if other, non-speed fields are still invalid. Those remaining invalid fields should still block the write, so bad parameters never reach the controller.

Right now, when overrideSpeedIssue is set, the code rewrites each flagged speed field, such as OverrideSpeed, to the shared minimum cast to an integer. It then sets valid = true unconditionally. So any other entry from the invalid-field list that has nothing to do with speed is silently ignored, and the write goes ahead. I could remove only the speed entries from the list I already have, but that assumes I know which entries the override fixed. Calling InvalidFields() again after the rewrites is simpler and reflects the real state of the page.

The recheck also catches the case where the truncated minimum is itself still out of range. Nothing else should need to change here. A test should set a bad speed and a bad non-speed field, accept the override, and check that valid comes out false. With only speeds bad, it should come out true.